The field tests check that hiding a decoration puts it into the storage, but nothing checks the way back. A decoration taken out of the storage through the shop's decoration tab should land on a free cell of the field, cost nothing, and be released from its blocked state. The shop-buying tests also only cover the case where the view already sits on the target cell. They never check that an item tapped elsewhere can be dragged onto its cell and accepted. Both paths are what players actually do, and both should be covered.

The hide test, HidingADecorationPutsItIntoTheStorage, stops once the decoration reports IsHidedInStorage and the barn dialog is shown. Its finally block only closes all interfaces and waits a frame. The storage is half of a round trip, and the other half, taking the decoration back through the shop's decoration tab, has no test. I want to extend the same test rather than write a new one. The state it needs, a decoration sitting in the storage, is exactly what its first half produces.

For the retake I close every interface, read the coins count through ResourceItems and CoinsType, and open the shop with ShopItem("GardenBed"). Then I click the third tab's button, "TabsAndContent (2)", and place the entry titled "Bench" on a free cell with BuyAt. The run waits until the decoration is out of the storage, stands on that cell and is no longer blocked. Then it asserts the coins count is unchanged. Checking all three conditions together matters: the position update and the unblocking probably come from the server's answer, not from the local drop. Because the shop is now left on another tab, the finally block has to click the first tab, "TabsAndContent/Button", and close the shop with ShopItem(null, false). Otherwise later tests that look up shop items would probably find the wrong tab open.

BuyAt is the other weak point. Today it moves the camera onto the target cell and taps the item, relying on the tap dropping the item in the middle of the view, which is the target cell. That never exercises the drag, and that is how a player moves a freshly tapped item. I would rather centre the view on an existing bed, taken as the first row of BedItems, so that the tapped item appears over an occupied spot. The test then drags the item's controller GameObject, found through Item.FindExistingController, onto a temporary GameObject placed at the cell's world position, destroys that helper, waits a frame and accepts. This way the accept only succeeds if the drag really moved the item to a free cell. The harness's main camera now stands at z = -10, as a scene camera would, and that probably matters for how the drag is projected onto the field. I keep the camera's z from its current position so that nothing changes there.

Three places need a free cell: the move test, BuyOnAFreeCell and now the retake. Each would otherwise repeat the same query: the first coordinate in zone 1 with no object on it and no garbage item at it. I pull that into one small helper so they all agree on what "free" means. If the zone ever fills up, First will throw. That is an acceptable failure for a fixture-driven test, and it is no worse than today.

The H9 comment has to change with BuyAt, since the bed is now tapped and then dragged rather than tapped with the view already on the cell. The H11 comment gains the shop half.

The extended test should pin down three things: the decoration leaves the storage, it ends up on the chosen cell, unblocked, and the coins balance is unchanged. The buying tests, through the new BuyAt, should pin down that a dragged item is accepted on its target cell, that the cost is spent, and that the item keeps the server's id.